In the folder scan dialog with "keep open" checked, pressing OK a second time while the first batch is still being added loses the second batch. The second pattern's files are never added to the playlist. Every OK press should add its files.

Today the OK handler collects the matching paths and hands them to the main window's FilesToAdd. It then sets WorkerTask to AddFilesCommand and starts Worker only if it is not already busy. If a previous OK is still adding files, the new array overwrites FilesToAdd on a running worker, and no new run starts. The worker has probably already read the old list, so the new files silently vanish. The test that presses OK twice in a row, first "*.wav" with subfolders kept open, then custom "*.mp3" closing, is written for exactly this.

I'll make the handler wait for the running add to finish before touching FilesToAdd, pumping messages with Application.DoEvents so the worker's completion and UI updates still run. After that it always calls RunWorkerAsync. A queue on the main window would also work, but it means a wider change. Waiting keeps the order: the earlier batch first, then this one. The test should check that both batches end up as rows, that the dialog stayed open after the first OK, and that it is disposed after the second.